The level selector in MainWindow computes the first of its five level buttons but stores it in a variable called `mid`. That name says the value is the middle of the window, when it is actually the lowest level shown. Rename it so the code reads correctly for whoever maintains it next. On-screen behaviour must not change.

The method clamps `curLevel - 2` between 1 and `curLevel` and stores the result in `mid`. It then passes `mid + 0` through `mid + 4` to `SetLevelBtn` for the five sub-level buttons. The comment above already describes the value as the start of the window: curLevel 7 shows 5..9, and curLevel 1 shows 1..5. So `mid` is not the centre even in the unclamped case, where it equals `curLevel - 2`. Near level 1 it is not the centre at all, and everywhere it is used it is an offset base. A reader who trusts the name could "fix" it by adding −2..+2 offsets, which would break the display.

I'm renaming it to `firstLevel` and leaving the clamp expression and the offsets exactly as they are. This is a pure rename of a local variable, so nothing outside the method needs to change. I considered rewriting the buttons as a loop, but that goes beyond the naming problem. A test, if added, should check that level 1 gives buttons for 1..5, level 2 gives 1..5, and level 7 gives 5..9, so the clamped window stays the same.